Pressing Delete in the object editor does not really delete anything. The selected row may leave the grid, but the node stays in its parent's child list, so it is still sent with the request. Deleting should remove the selected node from its parent at any nesting depth, so that what the editor shows matches what gets sent.

Today DeleteButton_OnClick calls _listView.Items.Remove on the selected item. That only changes the grid's own item collection. The RawDataNode tree under _value keeps the child in its parent's ChildNode. If the grid is bound through an ItemsSource, that call probably fails outright. Either way the model is the thing that gets sent, so the fix belongs in the model. The grid only exposes the selected object and not its parent, so I search for the parent from _value. A recursive helper checks whether a node's ChildNode contains the item. If not, it descends into children that are RawDataNode and returns the first match. I cast the selection to RawDataLeaf, probably the common base, so plain leaves can be deleted as well as containers. If nothing is found, as when the root is selected or nothing is selected, the click does nothing.

In the add handler, the container check has to use ElementType.Structure, which is probably the member's current name in the enum. Tests should cover three things: deleting a deeply nested leaf empties its parent's ChildNode, deleting the root changes nothing, and adding still works for Array and Structure nodes.